Clicking a header tab should bring up the window's top panel for a while when the panel is not pinned. A click anywhere else in the window that no control handles should hide it again. Today tab clicks do not reach the window's press handling, so the panel never reacts to them.

The base window class has no single place that ties the header tabs to the top panel. A TabItem handles its own pointer press to select itself, so a plain bubble handler on the window never sees presses on tabs. I want a protected setup method that derived windows call with their TabControl. It hooks each TabItem's PointerPressedEvent with handledEventsToo set, so OnTabItemPointerPressed still fires after the tab has handled the press. It also adds a normal bubble handler on the window itself, OnWindowPointerPressed, which only gets presses nobody handled, and that makes it the place to hide the panel. Because the tab press ends up handled, it does not reach the window handler, so a tab click does not show the panel and then hide it straight away.

A null TabControl should just return. Only items that are TabItem are hooked. Tabs added after the call are not covered, so I still need to check whether any window builds its tabs later. Each window also needs to call this once, or the handlers get added twice. A test should check that a tab press fires the tab handler and not the window handler, and that a press on empty window space fires the window handler.